The SDK callback bridge sends the wrong event names to Lua in two places. A successful share is reported as a failure, and a successful camera capture is reported as a cancel. Lua handlers therefore react wrongly, and these handlers should receive the correct event name.

In SDKCallBack, each native callback method forwards a name string and a payload to the SDK_CallBack delegate. OnShareSucceed currently passes "OnShareFailed", and OnPickImageFromCamera passes "OnPickImageFromCameraCancel" along with outputPath. Lua receives a failure or a cancel when the operation actually succeeded, and it probably throws away the captured image path. Both look like copy-paste slips. I'll change each string to match its method name. I won't rename the methods, because the native side probably calls them by name. I'm also dropping the unused GF, GodLuaScriptExtend and GF.Patch usings, which no other file needs to agree with.

Any Lua code that worked around the wrong names still needs checking. A test should invoke each method with SDK_CallBack set and confirm the delegate gets "OnShareSucceed" with an empty string, and "OnPickImageFromCamera" with the exact path.